In target-ratio mode (long or short), placing one multi-account order gives different limit prices to different accounts, even for the same direction. The price drifts further with every account in the list. Each account should get the entered price shifted once by the configured tick shift, up or down by its own order direction. Orders and their computed execution amounts are wrong now.

Inside the per-account loop, the target-ratio branch reads each item's order_dir. For "110" or "120" it adds ShiftValue × StepPrice, otherwise it subtracts. But it writes the result back into the shared amt. The next account starts from the already-shifted value, so shifts pile up or cancel depending on account order. Later, order.LimitPrice is set from amt, and Execution_amt is computed from LimitPrice. So the drift also corrupts the amount: price × volume × MinUnit × MarginRatio.

I'll give each iteration its own local price that starts as amt. In ratio mode I'll set it to Price plus or minus the shift, and use it for LimitPrice. Starting from Price, not amt, ties the shift to the entered price whatever amt holds before the loop. amt was probably set up for the non-ratio path, so that path keeps using amt unchanged. It's worth checking how amt is built before the loop, so both modes still agree.

A test should use several accounts in ratio mode with mixed order_dir values. Each account should get exactly Price ± ShiftValue × StepPrice, whatever its position in the list, and Execution_amt should follow that price. Non-ratio results should not change.